On the technical recipe form, changing the quantity of a packaging line in the logistics grid does not update the packaging total. The label that shows the recipe's packaging cost keeps its old value until something else triggers a recalculation, so users see a wrong cost while they edit. The packaging total that gets saved with the recipe probably goes stale the same way. After editing a packaging quantity, the on-screen packaging total should reflect the new line price right away, and saving should store that same figure.

In UcDgComposants, CalculGrille calls CalculIngredient and then looks at the current row's "Food" cell. Only when it reads "OUI" does it hand the row to the parent form through FrmFicheTechnique.UpdateFicheTechniqueComposants. That call, as I understand it, also makes the form recompute the recipe's totals. A packaging line carries a different Food value, so for that line nothing reaches the form at all. Its own line price is recalculated in the grid, but the form's totals, LblTotalLogistique among them, are left as they were.

So the cause is that branch. It skips non-food lines entirely instead of only keeping them out of the model. The comment above it says food lines alone go to the model, and I want to keep that rule. Pushing a packaging line through UpdateFicheTechniqueComposants would put it into the ingredient model. That could leak packaging into things like the label composition or the ingredient total, which is exactly the separation the check exists to protect.

The smaller fix is an else branch that calls FrmFicheTechnique.CalculTotalFiche directly. It recomputes the totals from the grids, so the packaging price is picked up without touching the model. I'll reword the comment to say this. The guard on CurrentRow and on a null Food value stays as it is, so an empty or fresh row still does nothing. Any non-"OUI" value, not just "NON", now triggers a total recalculation. That is harmless, since recomputing totals has no side effect on the model. I still need to check that CalculTotalFiche is reachable from the control and that it really sums the logistics grid into both the label and the value saved as FitPrixTotalLogistique.

The test helper NewIngredient only builds food ingredients bought by the kilo and used by the gram. It needs an optional emballage flag. When set, CompFood becomes "NON" and both input and output units become "Pc", so prixKg is really a price per piece. The default stays false, so every existing caller keeps building the same ingredient.

In the main recipe test I'll create a "Boîte sablés" packaging component at 0.35 and find the DgComposants grid inside the "MyUcLogistique" UcDgComposants on the form. I'll enter that box with quantity 1 before the first save, then assert that FitPrixTotalLogistique is 0.35. The existing ingredient assertions, the label text and the 3.625 ingredient total, must still hold. That confirms the packaging line stays out of the composition and out of the ingredient price.

The part that actually pins the bug comes next. The test edits the packaging quantity to 2 and asserts that LblTotalLogistique reads "0,70" right away, before any save. That formatting assumes the French decimal comma, which the form's culture presumably gives. Then it saves again and reloads the recipe through IFicheTechniqueService.GetById to check that 0.70 is stored. Checking both the label and the reloaded record covers the visible stale total and the persisted one. The edit goes through EditCell, so it should drive CalculGrille the way a user would. If the edit path turns out not to raise it, the test would fail for the wrong reason, and I'll confirm that when it runs.